Some test methods in the profile test class still have an "A10" prefix in their names, which looks like a leftover tracking tag. The tests should be named only for the behaviour they check, so the test list reads cleanly and matches the other tests.

Two [Fact] methods in this test class begin with "A10": A10ProfileShowsTheUserAndPermissionsAndChangesDivisionAndClient and A10CancellingAPickerOrChoosingTheCurrentClientChangesNothing. The prefix carries no meaning about the behaviour. It only clutters test runner output and filtering, and it probably sets them apart from tests elsewhere that have no such tag. I rename both by dropping the prefix and keep everything else the same. The bodies, the ServerFixture setup, the HomeSteps.ActivatedPhone call with Seeded.Admin and "Northwind Care", and the Change helper are all left alone, so behaviour cannot change.

xUnit finds tests through the attribute, not the name, so discovery still works. I still need to search for any test filter, CI script or documentation that matches on "A10" or on the full old names, because those would silently stop selecting these tests. No new test is needed. The check is that both facts are still discovered and pass under their new names.